Several thermostat parameters come back wrong when read from the device. Hysteresis, the sensor offset and the values in the later options (sensor defect, compressor active/inactive times, buzzer, communication mode, access password, output status) do not show what the thermostat actually answered. The sensor offset even overwrites the sensor defect value and is never stored as an offset. A device that does not answer can also look like it repeated its previous reply, and a reply that arrives in pieces gets cut short. Reads should reflect the real reply, or come back as offline when there is none.

In both `ReadDataFromProduct` and `setDataToProduct` every option builds a request frame `d` with `setSlaveId` and sends it. Many branches then parse `d` itself rather than the answer. Option 4 calls `readParam5(d)`. Option 7 calls `readParameter(d)` and stores the result in `SensDefectParam`, not `SenOffsetParam`. Options 12 through 17, 19 and 20 call `CommandToProduct` and then `readParameter(d)`. Parsing the outgoing frame gives back whatever the request template holds, never the device's value. That is the cause of the wrong parameters.

For the options that go through `SendToProdukt`, I'll parse the returned `result` with `readParameter`, the same way the working neighbouring cases do. That includes option 4. I'm dropping `readParam5` there and not just pointing it at the reply, because the test expects hysteresis 20 via the same path as the others. For option 7 the value goes into `SenOffsetParam`, and `parametry[7]` takes it from there. For options that use `CommandToProduct`, that method returns only the first byte, and the full reply stays in the `readingbytet` field. So those branches should parse `readingbytet`. Both switch blocks have the same mistakes and both need the same edits. Option 18 and the others that already behave are left alone.

Using `readingbytet` makes stale data a real risk. When `CommandToProduct` hits a `TimeoutException`, it swallows it and returns `readingbytet[0]`, so an unanswered request still reports the previous device's first byte. Every later `readParameter(readingbytet)` would parse the previous device's reply. Clearing the buffer in the catch makes a silent device return 0, like an offline one, and its parameters parse from zeros, not old data. The ModBus function-4 helper gets the same treatment: on timeout it clears its buffer and leaves the caller's values untouched.

`SendToProdukt` does one `sport.Read` into `odpowiedz` after sleeping. `SerialPort.Read` returns whatever is buffered, possibly fewer bytes than asked, so a slow thermostat leaves the tail of the array at its old contents. I'll loop, advancing an offset until the array is full. Read probably blocks until at least one byte arrives or the timeout fires, so the loop shouldn't spin. If the rest never comes, Read throws `TimeoutException`. I still need to check how `SendToProdukt` deals with that, since the catch nearby is for `COMException`.

Edge cases: a reply shorter than the expected length now ends in a timeout instead of a half-filled buffer. Callers of `CommandToProduct` that count on a nonzero first byte will now see 0 after a timeout, which is the offline signal I want. The `readParameter(readingbytet)` calls depend on `CommandToProduct` having just filled that field for the same request. That holds because each call directly follows the command.

Tests against the simulated thermostat should pin four things. First, after writing a sensor offset of 3 to slave 5, running options 4, 7, 13 and 18 through both `ReadDataFromProduct` and `setDataToProduct` gives Hysteresis 20, SenOffsetParam 3, CompresIsActive 10 and SlaveIdParam 5 on both instances. Second, `CommandToProduct` returns 1 for slave 1 and then 0 for an absent slave 7. Third, function 4 against slave 7 returns a zeroed reply and leaves the passed values unchanged. Fourth, a deliberately slow reply is still read in full.